The movie-sentence board assumes every round has exactly 20 words. When a round's word pool is smaller than the number of board slots, words are drawn from outside the pool or repeated. Each word in the round should appear exactly once, with leftover slots left empty.

Right now the setup loop walks every child of wordsGosRefParent and creates a word button in each slot. It picks the text with GetRandomPosRefInt(0, 20), so the range is hard-coded to 20 whatever the size of wordsInGame. With a pool of six words and eight slots, indexes from 6 upward point past the array, and there are more slots than words to fill them. I'm fairly sure GetRandomPosRefInt hands out unique values from the range it is given, but I still need to check that.

My fix is to stop the loop at whichever is smaller, the child count or wordsInGame.Length, and to draw from 0 to wordsInGame.Length. Each word then lands once and the extra refs stay empty. Resizing wordsGosRefs to the full ref count can stay, so unused entries are just null. A test should build eight refs with six words and check that there are exactly six buttons and that all six strings are distinct.